Pinch-zoom in the navigation controller can break. If the controller is disabled partway through a pinch, it can reopen stuck in a zooming state. Ending a second touch whose zoom never started, because a popup was open, can also raise an error. Both cases should leave navigation usable.

The handler for the second touch ending sets isZooming to false and then calls StopCoroutine(zoomCoroutine) with no check. The existing comment already notes that zoomCoroutine is null when the start of the zoom was skipped because a popup was open. In that case StopCoroutine receives null, which Unity probably rejects with an error. A null check before stopping is enough. I don't want to change the popup-skip logic itself, because skipping the start is intended.

The teardown path unsubscribes from OnSecondTouchStarted and OnSecondTouchEnded and resets canSelect, but it leaves isZooming alone. If a pinch is in progress at that moment, the end event is never heard, so isZooming stays true. I'll clear it there too. Whether a running coroutine also needs stopping on disable is worth checking. A test should cover two cases: ending a touch after a popup-skipped start, which should raise no error, and disabling mid-pinch, which should leave isZooming false.